The receipt form's invoice-link code still calls the branch-mode guards under the old Velrato name. Both saving a receipt–invoice link and removing an invoice from a receipt run these guards, and the rest of the application is moving them, together with the permission evaluator, to the Sila name. These call sites should use the Sila-named branch mode so the project stays consistent and still builds once the old name is gone. On a branch database, saving or unlinking must still refuse seeded and answered receipts exactly as it does today.

In this part of FrmEsal there are two entry points that guard against branch-database restrictions. SaveEsalAndFatora checks at the top. The invoice-removal path checks after it confirms that the receipt id, the focused invoice id and its document type are all non-zero. Each one first asks VelratoBranchMode.IsBranchDatabase. It then calls RefuseSeededDocument and RefuseAnsweredDocument with the form, SilaBranchHeader.Receipt, the receipt id parsed from EsalID.Text and DocumentType_Sheet. If either call refuses, the routine exits before touching the database or showing the delete confirmation.

What I need to do is a naming consolidation. The header enum is already SilaBranchHeader, but the mode class is still named Velrato. Other partial files of FrmEsal, plus FrmCurrencyEsal, FrmFatora and FrmQaidMaly, are switching their branch-mode calls to SilaBranchMode and their permission calls to SilaPermissionEvaluator. If this file keeps the old identifier, it probably stops compiling once the Velrato type is renamed or removed. At the least it leaves mixed naming behind.

I am doing a straight identifier swap with the same arguments. Any other approach would be riskier. One option is an alias or shim that keeps VelratoBranchMode pointing at the new type, but that keeps the old name alive. Another is folding the two checks into a single helper, but that would change the call shape the other forms use. I also keep the short-circuit AndAlso, so the refusal helpers still only run on a branch database. Seeded-document checks stay ahead of answered-document checks, and the messages the helpers show are not affected. Both call sites in this file use the four-argument overload with no trailing True. The BtnDelete_Click sites elsewhere pass True, and I must keep that difference as it is.

A couple of things still need a look. First, I have to search the whole project for any remaining VelratoBranchMode or VelratoPermissionEvaluator references, including designer files and other forms. Second, I have to confirm that SilaBranchMode exposes IsBranchDatabase, RefuseSeededDocument, RefuseAnsweredDocument and RefuseChargeLines with the same signatures. The other files already rely on those members, so this is probably fine, but a build will tell.

For tests, the behaviour should be pinned on a branch database. SaveEsalAndFatora on a seeded or answered receipt should exit without writing the link row. Removing an invoice from such a receipt should exit before the Arabic confirmation prompt appears. On a non-branch database, both paths should proceed as before. A compile-level check that no Velrato identifiers remain would catch any call site that was missed.